The reporting code that pairs each employee's punches into entries and exits keeps the employee's queried movements in a table whose variable name suggests a movie rather than time-clock movements. Anyone reading the day-by-day pairing, the row removals or the carry-over of an open entry into the next day is misled about what the table holds. I want that table named for what it really contains, in line with the movement naming used elsewhere in the project, so the code reads correctly. The report's output must not change at all.

For each employee, the code calls GetLastEmployeeMovimentsWithoutWorkCodeFrominterval for the window from searchStart to searchStop and stores the result in movieOfEmployee. If the table has rows, the first row supplies the id, number, name, department and HR number that go into selectedEmployees. A loop then walks day by day while aux is before endDate. For each day it selects the rows whose date is at or after the start of that day and strictly before the next day. Each row is removed from the table once it has been paired. If the day ends with an open entry, which means last is 1, 3, 5, 7 or 9, the code looks at the next day's rows. When the first of them is an exit movement it closes the entry with that exit and removes the row, so the next day does not pair it again.

The only problem is the name. "movie" has nothing to do with this table, and it is used in every place that matters: the header read, both Select calls and both Rows.Remove calls. The comment above the query calls it the table that pairing removes rows from, and the name works against that comment. Other places in the project have the same kind of unclear names, such as motherTaskCode for a plain work code, lst for the first absence, objkey for a shift schedule and entags for split property parts. This is the same cleanup, applied to this file.

For the new name I'm choosing movimentsOfEmployee rather than the correct English "movementsOfEmployee". The data method that fills the table is spelled GetLastEmployeeMoviments..., and nearby logic uses lastMovimentsOfDay, lastMoviment and lastMovimentDate. Matching that spelling lets a reader tie the variable to its source at a glance. Fixing the spelling across the project would be a much wider change that touches method names other code depends on, and it does not belong in a local rename.

This is a local variable, so the change stays inside this method. I have to update every use together, or the code will not compile. That covers the null and count check, the five field reads from Rows[0], the day Select, the Select for the next day, and both Remove calls. I also need to confirm that no other variable in the enclosing scope already uses the new name. The query arguments, the date format strings, the comparisons in both Select filters and the check on odd values of last all stay exactly as they are. I won't touch any of them while I'm here, even though they are right next to the rename.

The edge cases are the ones the logic already has, and the rename must leave them alone. A null or empty result still adds no employee. A row removed on one day still cannot show up in a later day's Select. The first row of the next day is still taken only when it is an exit, and only after an odd value of last. Since the table object is the same one, the removals still change the shared table that the later Select calls read.

A test should show that nothing changed in behaviour. Given an employee with an entry late on one day and an exit early the next, the report should pair them with the "*" marker and the exit should not appear again on the following day. A day with several paired movements should give the same output as before. An employee with no movements should not be added to selectedEmployees.